The Equals overrides on the contact DTOs, such as ContactCardDto and CustomerDto, name the cast argument "r2". The name is opaque and makes the comparison logic hard to read. It should be renamed to something descriptive, with equality behaviour left exactly as it is.

In ContactCardDto.Equals, the object is cast with "as" into a variable called r2. That variable is then used throughout a long boolean expression. The expression compares CustomerDto through CustomerEquals on the other side's CustomerDto Id, using a null-conditional. It compares PersonDto through PersonEquals, guarded by explicit null checks on both sides. CustomerDto.Equals uses the same r2 pattern. The name says nothing about what the variable is, and in an expression this dense it makes each clause harder to follow. I'll rename it to "other", the conventional name for the comparand in an equality method.

This is a pure rename. I'm not restructuring the expression, adding parentheses or switching to pattern matching, because any of those risks shifting the && and || precedence and so the equality semantics. Every r2 occurrence must be replaced, and the other DTO Equals methods using r2 probably need the same treatment. Existing equality tests should pass unchanged, and ideally cover the null and non-null CustomerDto and PersonDto combinations.